In the Home scene's garage, the body-paint option does nothing visible. The garage cars show no paint, and there are no colour buttons to pick from. A player should be able to pick a colour and see the car currently shown take it on. Apply should keep the colour, and backing out without applying should restore the last applied colour.

At the moment the scene setup adds a ChangeMaterials object whose materials array holds six empty slots, one per garage car. Nothing fills those slots, and nothing ties them to the cars. No colour panel exists either, so the paint step in customise mode has nothing to act on. My plan is to build a real Material for each slot and attach a MeshRenderer to each of cs.cars[i] that uses it. Because the same instance sits in the array and on the renderer, any change to the array entry's colour shows up on that car. Then I'll set paint.colors to white, red, green and blue. I'll create a colorpanel under the garage, with one Button per colour, each calling paint.ChangeColor with its own index.

ChangeColor paints materials[PlayerPrefs CarID], so it only ever touches the car currently shown. I'm building the listeners over Enumerable.Range so that each lambda keeps its own index. Restoring the colour on cancel probably depends on CarSelect, and that needs checking. The test should tap Colour1 and apply, then expect Car0 to be red. It should then tap Colour2 and cancel, and expect Car0 to still be red while Car1 stays white.